The cycling event stage doesn't come up as it should. Its waiting, game and result views lack the meters, boards and character talk they should carry, so a practice ride can't run to the goal and show its spoken result. The cycling practice should play from start through completion to that result.

Right now CyclingUIController has no Awake of its own. The objects behind _waitingUI, _gameUI and _resultUI are shallow placeholders that don't hold the meters and boards the views need, and on the result side _talkController is equally bare. So the ride can't show its course or its result talk. The full views exist as resources, so I'll override Awake. After base.Awake() I'll destroy each placeholder immediately and instantiate the loaded CyclingWaitingUIController, CyclingGameUIController and CyclingResultUIController under this transform. I'll give each instance its field's name so paths like _resultUI/_talkController still resolve. I'm using DestroyImmediate instead of Destroy so the old object with the same name doesn't linger for the rest of the frame.

CyclingResultUIController also needs the same treatment for its MiniGameTalkUIController. The test should open the cycling row and start the ride. It should then see prepare_start, start and complete go out, and the result label should show the character's line.